The two Excel export routines in this file (quit students, and the ADPOFA list with its 25-row pages) use locals named num1, num2, num3 and str1 through str9. The names say nothing about what each value holds, so the comments have to explain which counter is the row, which is the page start, and which string is the name, class or date. That makes the row and paging logic slow to read and easy to break. The locals should have names that say what they hold, and the comments should match. The spreadsheets these routines produce must not change at all.

Both routines have the same shape. They build a SQL string and fill a DataTable with the @BANUMB parameter. Then they walk the rows and write cells using an integer row cursor. In the quit-student export, num1 starts at 4 and is incremented before each student, so data begins on row 5. Afterwards num1 bounds the formatting ranges from row 5 to the last row. In the ADPOFA export, num1 is the row cursor and is passed by ref to Extract_ADPOFA_H and Extract_ADPOFA_F. num2 marks the first data row of the current page, and num3 is the count handed to the footer. Every 25th index closes a page before the next header is written.

The generic names are the whole problem. Nothing about "num2" says "top of the page", and str4 versus str5 gives no hint that one is the father's name and the other the family name. The comments carry all the meaning, and a reader has to map them back to the names by hand each time.

I will rename locals only. The row cursor becomes iRow in both methods, the page start iPageTop, and the footer count iCounter. The SQL text becomes sSql. Strings get an s prefix plus either their meaning (sName, sClass, sQuitDate, sNumber) or the column they come from when that is clearer (sADFATH, sADLAST, sABNAME, sADQDAT, sAANAAS, sADAANB). The code also suggests more ambitious cleanups: folding the name-joining into a helper, pulling the repeated cell writes into a method, or renaming range10 to range18. I am deliberately leaving those alone. Each would widen what has to be checked for identical output, and the aim here is readability at essentially zero behavioural risk. The rangeN variables stay as they are.

A few details need care. In the ADPOFA method, the two strings for name and class are declared before the loop and assigned inside it. I keep that scope rather than moving the declarations, so nothing subtle changes. sName appears in both methods, but each method has its own scope, so there is no clash. The ref arguments to Extract_ADPOFA_H and Extract_ADPOFA_F must pass iRow, and the footer calls must pass iPageTop and iCounter in the same positions as before. The SQL strings must stay byte-for-byte identical, including the LEFT JOINs and the CONVERT(int,ADRECN) ordering. The date handling must still accept only 8-character values and split them 4-2-2.

The comments have to move with the names. Several of them mention num1, num2 or num3 explicitly, for example the note that with no rows the cursor stays 4, and the note that the cursor moves one row past where the footer leaves it. I'll update each of those to the new names without changing what they claim. The parameter names inside Extract_ADPOFA_H and Extract_ADPOFA_F probably deserve the same treatment later. I still need to look at them, but they are out of scope here.

There is no behaviour to pin down beyond "unchanged", so the check is output comparison. Running both exports against the same branch should give identical workbooks. For the quit-student export, that means rows starting at 5 and names joined without stray spaces when father or family name is empty. It also means dates formatted or left blank as before, and the same border and alignment ranges, including the empty-table case. For the ADPOFA export, a case with more than 25 rows, such as 60, should still give footers at index 25, at index 50 and after the loop. It should keep continuous numbering and the same SUM formula in column 9. The 20000 amount should still appear only for ADAANB values 07, 08 and 09.